Each time the front balloon shrinks after a shot, another revolute joint tying it to its string piles up on top of the old ones. The balloon should stay tied to its string by exactly one joint at the current smaller radius, so stale joints from earlier sizes stop pulling on it.

In the shrink branch I create a fresh revolute joint between currentBalloons[0].Body and its BalloonString.Body, anchored at a third of the new Radius and at minus half the string width. I throw the returned joint away and never remove anything. The joint from the previous size survives, so after several shots the balloon carries one joint per shrink on top of the first. The older ones still have anchors for the larger radius and fight the new one. The balloon already keeps its string joint in B2S, so the clean fix is to remove B2S from the world, create the new joint and store it back into B2S. Updating the old joint's anchor in place is another option, but making a new joint is what the shrink already does, and swapping the stored reference keeps B2S accurate for anything else that uses it.

This probably assumes B2S is always set before the first shrink. That still needs a check where the balloon is built. The test should fire at a balloon, check Cap dropped by one, then read the world's private joints list. It should assert there is exactly one joint from front.Body to front.BalloonString.Body and that it is the same object as front.B2S.